Alliance checks across the codebase compare against bare numbers such as 0 and 1, while some places already use Status.TYPE_ENEMY. The mix makes it hard to tell which side a check means. All alliance comparisons should use the named Status constants, with behaviour unchanged.

In BarrageMissile, the splash loop collects colliders with Physics.OverlapSphere inside splashRange. It damages only objects whose Status alliance equals the literal 1, calling takeDamage(splashDamage, false) on their HealthSystem. Elsewhere the same idea is written as Status.TYPE_ENEMY, and the player side shows up as a bare 0. A reader has to remember the mapping, and if the values ever change, a literal check quietly goes wrong. I'm replacing the literal with Status.TYPE_ENEMY here and doing the same sweep in the other scripts: 1 becomes TYPE_ENEMY and 0 becomes TYPE_PLAYER. That covers AIShipBehaviour, Weapon, Healable, BattleResultSystem, WorkerBotSystem, Turret3Bullet, Hacking, WarpEffect, LayoutSystem and DataSystem.

This is only correct if TYPE_ENEMY equals 1 and TYPE_PLAYER equals 0. I still need to confirm both values in Status before relying on them. I'm not adding a helper such as an isEnemy method, because a straight swap keeps the edit mechanical and easy to check. Comments that name a number, like "alliance 1", can stay or be reworded, but I'll drop the BattleResultSystem note about numeric comparison, since it is no longer true. For testing, a splash near an enemy and a player unit should damage only the enemy, just as before.